The pair list class is cluttered with redundant casts. Reads from the backing collections go through an extra `(object)` step before the real cast. Calls that add `Integer` boxes or new `Pair` instances cast their argument to `object`. The `null` passed for the `PairAccess` parameter is also cast to that type. This noise makes the lookup and insert logic harder to read and review. The same cleanup is going on across the library. The class should read as plain, idiomatic code and keep exactly the same behavior, public surface and results.

The class keeps a `values` list of `PairList.Pair` objects and two maps, `keyToSet` and `valueToSet`. These map each key or value to a `SortedSet` of `Integer` indices. `get(index)` reads from `values` as `values.get(index)` and casts it through `object` to `Pair`. The insert path checks whether a key already has an index set and appends `Integer.valueOf(count)` to it, or else creates a `TreeSet`. It does the same for the value side, appends a new `Pair(v1, v2, (PairAccess)null)` and increments `count`. The duplicate check fetches both sorted sets through the same `(object)` double cast. None of these intermediate casts changes what happens at runtime, because the collections already return `object` and `add` already takes `object`. They are pure noise.

I plan to drop the `(object)` hops and keep the single meaningful downcasts to `SortedSet` and `Pair`. The argument casts on `add` calls go away. The `null` for `PairAccess` can be passed bare, provided the `Pair` constructor overloads leave no ambiguity. That needs a look, since an uncast `null` fails to compile if two three-argument overloads could accept it. I don't want a broader restructuring such as introducing generics here. It would touch callers and shift the public surface, and the goal is readability with identical semantics.

Other files get the same treatment in parallel: numeric widening casts, upcasts on `getSource` or `generateSecret`, and `LineNumberTable` arguments. For each, I check that removing a cast does not alter overload resolution or arithmetic. Existing tests on the pair list should pass unchanged. A test should pin down that adding pairs, including repeated keys and repeated values, records the right indices in both maps. It should also check that `get(i)` returns the pair inserted at position `i`.